Recipe settings written through the setter cannot be read back. The getter looks for the variable name as an attribute on each var element, but the setter writes the name as a child element, so stored values come back empty. The code that loads existing entries expects the same wrong shape. Separately, when no container property is named, the automatic lookup of the static container property fails if that property is still null. Stored values should round-trip, and the container should be wired up reliably.

The getter parses `PreferncesContainer[key]` and filters var elements on a "name" attribute. The comment above that query already says the setter writes name as a child element, so anything the setter stores is never matched. The dictionary-building code in the setter path has the same problem. It keys each entry on `Attribute("name")` and builds the inner map from value elements keyed by their own name attribute. On the child-element format that throws, and the catch path then drops what was there. I'm aligning both readers with the format the setter writes. The getter will match on the `name` child element and return the `value` child. The loader will key each var by its `name` element, and its inner map will hold every child element keyed by local name. A var that lacks a name child is filtered out in the getter. In the loader it would still throw, so that path is worth a look.

In the constructor, when `containerProperty` is null, the code calls `GetProperties()` and tests `GetValue(null) is RecipeSettingsContainer`. That includes instance properties, where a null target throws. It also skips a static property whose value is still null, which is the normal state before it gets assigned. I'll restrict the search to public static properties and match on `PropertyType` being assignable to `RecipeSettingsContainer`, keeping the value check as a fallback. This needs the `System.Reflection` import.

Tests should cover four things. A value written by the setter must be returned by the getter for the same key and variable. An unknown variable must return null. Existing vars must survive a later write. A container type with a null static property of the container type must get that property set to the new instance.